A placed unit's own skill values (a sign's 内容, for example) and its 指向 pointers can't be set in the level editor and then carried through saving into 测试 play. That should work, and it needs tests that drive the editor like a user, from placing a brick to playing the saved level.

The editor test class already has the helpers such tests need. Cell gives the grid size, Control finds a Selectable under UI_GameEditor by path, Click fires the pointer-click handler and ticks the engine, ClickAt drags in place, and Pick presses a category key and then an object key. All of them are private static. I want the skill-edit tests in their own class, so they do not crowd the general editor tests. That class needs these helpers, and copying them would let the two versions drift apart. Making them internal costs nothing, because both classes live in the test assembly. I am doing the same to ScriptTests' Pick and Enter so function-editor steps can be reused too.

The editor change itself goes elsewhere. UI_ObjectAttributesEditor has to accept any object, not only UnitData. It must also treat Unity objects and FunctionDataArray fields as rows, not groups. UI_Pointing.Create should return the pointer it creates. The tests should pin down two things. A sign's typed 内容 must show up as SK_DialogBox.content in the game. Two portals pointed at each other must each send to the other after save and 测试.